When the local key/value store file is missing, the restore step picks the last sibling "app" folder without the current version text, even if that folder lacks the file. The copy then fails and the store loads empty. Restore should come from a previous version that actually has the file. Logged errors should also keep the exception properly.

Right now, when Arquivo does not exist, the repository reads the current version from the process MainModule's FileVersionInfo.Comments. It lists the directories under "..\\", drops those containing that text, and takes the last one whose name contains "app". It then copies Path.Combine(that folder, Arquivo) without checking that the file is there. If the newest older folder never had the file, File.Copy throws, the catch returns an empty list, and older folders that do hold the file are never tried. I'll move the existence check into the LastOrDefault predicate. That way the search keeps walking back to the last folder that has the file, and if none has it, nothing is copied.

The catch also calls Logger.LogError(message, exception), which probably binds the exception as a format argument and loses it as an exception. So I'll swap to the (exception, message) overload, here and in the other call sites with the same pattern. A test should delete the file with an older app folder present that holds it, and check that the file is restored and its entries load.